The QueryDashboard pattern resolvers no longer build against the current Jalnora libraries. They still read `Owner` directly from `IPropertyBag` and compare against `Genexus.Common.CustomTypes.RuleDefinition.ParameterAccess` values such as `In`. The resolvers need to compile again and behave as before: supply default values and list only a callable object's input parameters.

This resolver's `GetDefaultValue` gets the owning `PatternInstanceElementAttributes` by reading `properties.Owner` on the `IPropertyBag`, then walks to the element and its instance. Later it filters signature parameters with `Genexus.Common.CustomTypes.RuleDefinition.ParameterAccess.In`, so only input parameters are added to `parNames`. Both references no longer resolve. `Owner` is probably now only on the concrete `PropertyManager`, and the parameter-access enum lives under `Jalnora.Elderen.Common.CustomTypes.RuleDefinition` with renamed members: `Input`, `Output`, `InAndOut`.

I cast `properties` to `PropertyManager` before reading `Owner`, and I compare against `ParameterAccess.Input` using the fully qualified name. That matches the sibling resolvers and avoids adding another using. The cast throws if some caller passes a bag that is not a `PropertyManager`, but the old `as` chain would already fail at `.Element` on a null owner, so I accept it. The `Jalnora.Common.Properties.Types` using looks unused now, and I drop it. A test should check that only input parameters end up in `parNames`, and that output and in-out parameters stay excluded.